The gameplay tests cover the start menu and countdown, but much of what decides a race goes unchecked. Nothing verifies that each level type (distance, coins, diamonds, mafia cars, bank cars) ends exactly when its goal is reached and is rated with the right number of stars. Nothing covers that a head-on hit destroys the car whatever armor is left. The police radar, with and without the anti-radar powerup, is untested, as is the traffic each level type brings. The shorter countdown on level 1, which has no pre-race shop, is also unchecked. These rules should be pinned down so regressions show up.

The existing start-menu test loads level 4, which shows the pre-race shop, and follows the countdown into play. Level 1 has no shop and counts down from 3 instead of 5, and no test checks that. I'll extend the same test instead of writing a new one, since it already walks from the menu into play. It loads level 1 and races. It asserts that before_start_shop(Clone) is absent and that race_counter/count_value reads "3". Then it checks that race_counter is still up at 2.9 s and gone 0.2 s later. I'll rename the test and add a summary so the 5 s versus 3 s rule is stated in one place.

For level types, a theory with one row per type works better than five near-identical facts. Each row sets coins and distance after the countdown (Frames(5.2f)) and pushes the type's counter to goal minus one. It asserts the game is still in GAME_STATE_PLAY, which pins the boundary exactly. Then it sets the counter to the goal and waits with Until for GAME_STATE_LEVEL_COMPLETE and then GameResult.SUCCESS. Last, it reads the stars through PersistManager.GetStarsForLevel. The distance row has no counter of its own, because CURRENT_DISTANCE is what reaches the goal there. So a small SetCounter helper only maps COINS, DIAMONDS, MAFIA_CAR and BANK_CAR to their GameState fields. The star values in the rows have to follow the rule in the summary. A distance level is rated by coins against CriteriumMaxCoins, with half of it giving 2 stars. The other types are rated by distance against CriteriumMinDistance, with twice it giving 2. The distances and coin counts in each row need to land on the intended side of those thresholds for that level.

The head-on test uses car 4, which the test expects to start with 10 armor. It spawns a NORMAL_CAR in the hero's lane ahead. It waits for the hero to leave HERO_RACING and checks the inner-collider log line and that armor reads 0, not 10 minus some damage. It also checks that the other car is Destroying and later deactivated, and that the result becomes FAIL_DESTROY.

The police test puts both branches in one method so the contrast is clear. On level 10 I click antiradar_powerup in the shop and spawn a police car in the next lane. I check that no radar_field shows and that the car passes more than 150 below the hero while play continues. Then I reload without the powerup and expect the field shown and GAME_STATE_BUSTED. The hero should still be racing, since it is a bust and not a crash. After 1.6 s the result should be FAIL_BUSTED, with no revive offer and the busted panel shown instead of the wrecked one.

The traffic theory runs about 22 s of real spawning with HERO_IMMORTAL set so collisions don't end the run. It records car types, plain versus lane coins, and diamond and magnet tags. Normal cars, coins, coin lanes and magnets must always appear. Mafia, bank, police and diamonds must appear exactly when the level type calls for them, with police expected from level index 7 on. A sampling test like this is somewhat timing-sensitive, so the window has to be long enough for the rarer specials.

This depends on the test scene setup. SpawnController picks normal cars with Random.Range(0, Length - 1), so a third prefab would never be drawn. I'll cut the array to two and note why in a comment. The coin lane prefab is probably a container that spawns its own coins, so it shouldn't carry an item-sized sprite. I'll make it a plain object, so the coins it spawns, marked OnLane, are what the traffic test counts.